In the chat view model's "LoveIt" command handler, the local holding the talk item is named `likevedModel`, a misspelled name that matches neither the command nor anything else. It should read clearly as the loved item, so readers are not misled. Behaviour must stay exactly the same.

When the "LoveIt" command arrives, the handler casts `m.Data` to `PELTAVIATalkViewItemViewModel` and stores it in `likevedModel`. If the cast succeeds, it builds a `DataItem` named "RensaTixEvent" with the item's `Guid`, sets "EventCommand" from `m.CommandParam`, enqueues the JSON on the "axiagent" queue, and shows a thank-you toast. The name looks like a garbled "liked", yet the command is "LoveIt". This fits a broader cleanup of unclear locals that is also renaming `myssusernentity` to `signedInUser` in this class.

I am renaming it to `lovedModel` to match the command, and only that. The `as` cast, the null check and the event construction stay exactly as they are. The variable is declared in this case block, so both of its later uses change together and nothing outside is affected. No new test is needed beyond confirming the build and that the enqueued event still carries the item's Guid and command parameter.